When an item price list is imported from CSV, the Image1 and Image2 columns hold relative paths written with backslashes, such as items_images\gypse.jpg. On systems whose directory separator is not a backslash, these files are not found, so the item comes in with no picture. Images in the CSV should be found on every platform. They should appear in the add-item window, and they should come back out with the items when the database is exported to CSV.

Right now the importer sets the current directory to the CSV's folder. It checks System.IO.File.Exists on the raw Image1 or Image2 value and, if the file exists, loads it with Image.FromFile, resizes it with Images.resizeImages, and stores it. The paths in these files use Windows backslashes. Where the separator is a forward slash, "items_images\gypse.jpg" is read as a single odd file name, so File.Exists is false and the image is dropped without any error. That is why images go missing.

The smallest fix is to replace "\" with Path.DirectorySeparatorChar before both the existence check and the load, for Image1 and Image2 alike. On Windows this does nothing, so current behaviour there is unchanged. I considered normalising inside escapeCSVToDB, but that helper is also used only to test whether the cell is empty, and other fields probably pass through it too. I would rather not touch that shared helper. Forward slashes in the CSV already work on both platforms.

The test needs to cover the whole round trip. It writes a small red JPEG into items_images. It imports a one-line CSV whose image column uses a backslash path. It checks that the Images table holds "3.1.1|Panneau", that the add-item window's PictureBox1 has an image, and that the export line ends with the renamed file "items_images\Gypse----1.jpg" and that this file exists under the export folder. That exported name and the backslash in it come from the export code, which I am leaving as it is. The test only records its current output.